The V7500 scale shows how much is still to pour against the target that is set on it, the same way the Mettler's preset tare works. The UI tests still assume it reports net weight on the pan. They only check that something was poured, and they never check the second component or the final mix. The tests should hold to real poured amounts and percentages for each component.

Right now the PMAV7500Hub test starts a mix with Log(100, 50), loads 97 and accepts any UpdateStatus whose "poured" is above zero. Its comment claims the V7500 reports the net weight on the pan. After NextToner it calls CompleteMix without loading anything and without looking at the result. The Sartorius hub test expects 2.5 after SetWeight(5) and a 2.5 load. That is a net reading. On this scale the reading is against the target: the driver test gives -2.5 when 2.5 of a 5 g target has been poured. So the raw scale value is "remaining", and the hub probably has to convert it back into "poured".

I'd rather pin exact values than keep "poured > 0", because a loose check would pass even if the conversion were wrong. The first component must report poured 97 and percentage 97. For the second, loading 137 should give poured 40 and percentage 80 against its 50. That checks the target is reset per component and not carried over from the first. CompleteMix's first layer must list 97.0 and 40.0. The Sartorius expectation becomes -2.5. The hub's conversion still needs a look to confirm it uses the current component's target.